In the camera shake script, the private flag that decides whether shake decay is corrected for Time.timeScale is named `timeScale`. That reads like the engine's time scale value, and next to `Time.timeScale` in the same expressions it is easy to misread. Please give it a name that clearly marks it as an on/off flag, with no change in how the shake behaves.

Right now the bool field `timeScale` does three things. When set, both decays (the `shake` timer and `shakeAmount`) divide by `Time.timeScale`. It is cleared back to false once `shake` runs out. And the method that starts a shake sets it from its `useTimeScale` parameter. Expressions like `timeScale? Time.timeScale : 1` put two very different things under nearly the same name. Meanwhile the setter's parameter already has the clearer name `useTimeScale`. The fix is to rename the field to `useTimeScale` so the flag and the parameter that feeds it match. I could rename the parameter instead, or invent a third name, but the parameter already says what it means, so aligning the field with it is the smallest and most readable change.

Because the field and the parameter will share a name, the assignment must stay qualified as `this.useTimeScale = useTimeScale`. Otherwise the parameter would shadow the field and nothing would be stored. The assignment already uses `this.`, so that works. I also need to update every use in the update logic, the reset branch, and the comment that mentions the flag. The field has no access modifier, so it is private, and other scripts probably don't reference it. Behavior should not change. A quick check should confirm that a shake started with the flag on still decays at real-time speed under a reduced `Time.timeScale`, and that the flag goes back to false when the shake ends.